When the asset-loading delegate hasn't been set, the resource module's error message tells developers to call GameEntry.ResourceModule.SetAsset. The method to call is probably SetAssetFun, so the message should name it. Loop variables named "dic" should also read clearly.

When assetObj is null, the loader logs "请先调用GameEntry.ResourceModule.SetAsset方法" and returns an empty dictionary. The setter developers must call is, as far as I can tell, SetAssetFun. I still need to confirm that name against the module before relying on it. I am only correcting the string. The null check, the early return of the empty dic, and the Directory.Exists branch stay as they are.

While I'm here, I'm renaming the loops over m_ABResourceDic, in the init code and in ABInitResource. Each iteration yields a key/value entry, but the variable is called "dic". That reads badly next to the method that declares a real local Dictionary named dic. I'm calling it item. The Init and ABInit calls and their order do not change, so behaviour is unchanged. A check could call the loader without setting the delegate and assert that the logged text names SetAssetFun.